On the relations page, the memo below the family list can show up twice. To see it, switch the page out of edit mode, open "add relation", come back, and tap Edit again. The memo should appear exactly once however often the user resumes the page or switches modes. A duplicated memo looks broken and puts the same field on screen twice.

In the relations activity, the memo is part of the list footer. The edit-mode branch (the one that wires ItemLongClick, drops ItemClick and shows llBottom) calls AddFooterView whenever a footer exists and model.RelatedUser has entries, without removing it first. The code comment there already admits the footer can be added more than once. The block that sets btnEdit visibility also adds the footer whenever one exists, without checking model.RelatedUser. So on a resume-then-Edit path, the footer can be attached a second time, and the memo is listed twice. The fix I want is to call RemoveFooterView(footer) just before each AddFooterView. That way, adding becomes idempotent wherever it happens. The alternative is to track whether the footer is attached, but that adds state that could drift from the ListView's real footer list. Removing a footer that isn't attached should be harmless, though I'll confirm that for this ListView. The comment should then describe the new behaviour.

The test needs a member with purpose "2" and one stored relation, so the list is non-empty and the footer condition holds. It opens the page and counts txt_memo occurrences in the view dump with a word-boundary match: one on entry, zero after Edit switches to normal mode, then one again after going to the add-relation page, coming back and tapping Edit.